The application layer no longer builds against the updated business layer. Its sorting builders now need every sort key to state its direction, and the parameterless calls to AddSortingByName, AddSortingByListing and AddSortingByProductName fail. Campaign customer and product lists must compile again and keep their current ascending order.

In this campaigns file, the customer loader adds a descending sort with the visit-priority data and then calls sortingBuilder.AddSortingByName() with no direction. The product loader calls sorting.AddSortingByListing(_customer.BlCustomer) only when _customer is not null, then calls AddSortingByProductName(), and passes the builder to LoadItems. The business-layer sorting builders probably now require a SortingDirection argument on these methods, so these call sites no longer compile. Other application-layer files have the same break. I will pass BusinessLayer.Infrastructure.SortingDirection.Ascending explicitly. I assume ascending is what the old default produced, but I still need to check that. I use the fully qualified name because the application layer may have its own type with a similar name, and that could make the reference ambiguous.

I am keeping the ordering logic as it is. The visit-priority sort stays descending, name and product name follow as ascending tiebreakers, and the listing sort is still added only when a customer is set. The other call sites, such as the campaign product groups and the POS product loader, need the same argument. A test should confirm that the customers and products come back in the same order as before.